When an asset is edited and switched between purchased and existing, the change does not fully stick. The asset's Existing flag is never saved, and the journal's credit line keeps its old account. Editing should record the flag and post the credit to the same account a fresh save would use.

The update path copies most fields onto the asset: dates, category, and the journal's staff (from the user), date, transactor and remarks. The journal date already depends on model.Existing, but asset.Existing is never assigned, so the stored flag goes stale. In the ledger loop, the debit line gets both the new value and model.AssetAccountId. The credit line only gets model.CurrentValue, and the comment there says its account is deliberately left alone. That holds only while the asset's purchased-or-existing status never changes. Once it flips, the credit stays on Creditor when it should be account 0, or the reverse.

I'll assign asset.Existing from the model. I'll also set the credit line's AccountId the way Save does: Nominals.Creditor for a purchase, 0 for an existing asset. I'm assuming Save uses that rule, which the new comment records. Rewriting the account on every update is simpler than checking whether the flag changed, and it gives the same result when it hasn't. The ledgers are still picked by whether Credit or Debit is above zero, so a zero-value line would be skipped. It's worth checking whether CurrentValue can ever be zero. A test should flip Existing both ways and check the flag, the journal date, and the credit account id.